Sharing an outfit or a boutique snapshot with the club does nothing today, because the image upload is a stub that always fails. A club member who shares should see the picture reach the game server and show up in the club chat, and the host tests should exercise this.

ContestService.UploadImage only logs that it is offline and calls back with false and an empty URL. Every share to the club chat therefore stops there. The fix is to post the JPG-encoded texture, the user id and the date through ServerPost's "upload" route, then build the URL from the returned image name. The advice panel that GameController creates at the scene root also needs reparenting under the UI Root, so the host can find and tap it. I need a way to put the local player in a club. A shared test helper, InAClub, does this by writing game_server.json with a profile keyed by SystemInfo.DeviceUniqueIdentifier, named "Ava" and with club_id "c1". Joining a club probably leaves the same state, and both the dress-up and decorating tests can call it.

The tests should check three things. The upload lands as game_server_images/share1.jpg. The chat lists the line under "Ava". Tapping the line shows the sharer's outfit. The decorating test also shows the "SUBMITTED" alert before the album save. Writing the file directly means the helper has to create the data folder first, because the folder may not exist yet on a fresh run.